The method `CheckEvidenceReferenceColumns` is misnamed. It does not check anything. It unconditionally renames the "EvidenceReference" column in every data table, and it throws if run twice. The name should say that it renames, so callers are not misled about its ordering constraints.

`CheckEvidenceReferenceColumns` loops over every entry in `DataTables`. For each one it looks up `Columns[EvidenceReferenceColumnName]` and sets its `ColumnName` to `EvidenceReferenceColumnName_Relativity`. Its doc comment already admits this. A second call, or a call after `PopulateStandardColumns`, finds no such column, the indexer returns null, and the assignment throws. Row insertion also indexes by the pre-rename name, so every row must arrive before the rename runs. A name starting with "Check" suggests a harmless, repeatable query, which invites exactly the misuse the comment warns about. I'm renaming it to `RenameEvidenceReferenceColumns` rather than making it idempotent, because this pass is cosmetic cleanup alongside the other renames and inlinings, and behaviour stays the same.

I also need to update the comment in the row-insert path that names the method. Any callers elsewhere in the project still need a look and will need the new name. Because the method is internal, the rename stays within this assembly. No new test logic is needed. Existing coverage should still show that a second rename throws and that inserting a row after a rename returns false.